The recipe detail screen can get stuck or crash when things go wrong. If resolving ingredient names or navigating to the preparation screen throws, the "preparation loading" indicator stays on for good and the user cannot start preparing the recipe again. If adding or removing a favorite fails while the recipe list or the current item is missing, resetting the favorite flag throws. When the screen is opened without a parameter, it also crashes while looking for the originally selected recipe. These failure paths should degrade gracefully and never leave the screen unusable.

Today the handler that opens the preparation screen sets IsRecipePreparationLoading to true. It then copies the current recipe through a JSON round trip, awaits CalculateDisplayedIngredientAsync on the copy, awaits NavigationService.NavigateToInsideParentAsync, and only after that sets the flag back to false. The existing comment admits that any exception from the resolve step or from navigation leaves the flag set. The simplest fix is to wrap the resolve and the navigation in a try with a finally that clears the flag. That way it comes back on both the normal path and the throwing path. I don't want a catch here that swallows the error. Clearing the flag is the only guarantee I need, and whatever handles unhandled command exceptions still sees the exception.

In the favorite-add failure branch, the comment says isSuccess is false when Recipes or the current item is null, and the code still does Recipes[RecipePosition].IsFavorite = false, which throws. The remove-favorite failure branch does the same thing with true. In both places I'll guard the write with Recipes?.ElementAtOrDefault(RecipePosition) != null. That covers a null list, a position past the end, and a null entry in one expression, and the toast still shows either way. If nothing exists, there is nothing to reset, so skipping the write is correct. Indexing straight in with a bounds check would be longer and would still miss the null-element case. The expression needs System.Linq, which the file probably already imports because it calls ToList.

During reload, the code calls Recipes.ToList().FindIndex against Parameter.SelectedRecipeId. When there is no parameter, no recipes are loaded and Recipes is null, so this throws. Making it Recipes?.ToList().FindIndex(...) ?? -1 gives "not found", and the later check already has to handle that. Because of short-circuiting, the lambda that reads Parameter never runs when Recipes is null. This assumes Recipes is always null whenever Parameter is, which the surrounding load logic implies; I still need to confirm that. The nearby note that _displayedRecipe is not reassigned after the reload describes separate behaviour, and I'm leaving it alone.

Nothing else in this view model needs to change for these guards. The same work also updates the prepared-recipe store to replace an existing entry instead of appending a duplicate, and sends POST bodies as application/json. Those are independent of the fixes here.

Tests should cover four things. First, when the ingredient resolver or the navigation service throws, IsRecipePreparationLoading ends up false and the exception still propagates. Second, a failed add or remove favorite with Recipes null, or with RecipePosition out of range, shows the toast and does not throw. Third, a failed add or remove with a valid item still resets IsFavorite to false or true respectively. Fourth, the reload path with a null Parameter completes without an exception.